Effects that target the sites next to a unit to its left, to its right, or on both sides never select any neighbouring site. Asking for "left", "right" or "both" beside a site should give the adjacent sites in that row. Then those effects land where they are meant to.

In the site-selection code, the branches for left, right and both neighbours are all guarded by comparing _selectType to OrienType.back.ToString(). An earlier back branch probably catches that value first, so these three branches can never run. A request for "left", "right" or "both" then falls through without adding any neighbours. Each branch already carries the right edge logic: sites 1 and 6 have no left neighbour, sites 5 and 10 have no right one. So the fix is just to compare against OrienType.left, OrienType.right and OrienType.both. I am not rewriting the neighbour arithmetic.

In the battle test I call getSelectPos for the self side at site 3, a middle site. I expect [2] for left, [4] for right and [2, 4] for both, with that ordering. Edge sites like 1 and 5 would also be worth pinning down later.